Reloading the Main scene leaves a second MenuArena alive. Both the old and the new one persist across loads and stay in the scene. Only one MenuArena should exist after a reload, and it should be the one Instance() returns.

MenuArena's Awake calls DontDestroyOnLoad on its own GameObject and then sets _instance to itself. When Main loads again, the scene's copy wakes and takes over _instance. The earlier object was marked persistent, so it is never torn down. The result is two arenas in the hierarchy, and only the newer one can be reached through Instance(). The class comment already says the last one to wake replaces the earlier one, but nothing removes the earlier object.

I'll keep the "last one wins" rule and have Awake destroy the previous _instance's GameObject when it is a different object. The other choice would be for the newcomer to destroy itself, but that goes against the documented behaviour. It may also matter if other code relies on the fresh scene's arena, which still needs a look. The check against this avoids destroying itself, and a null _instance on first wake skips the destroy. I'll update the summary comment too. The test calls Begin, reloads Main, waits briefly so the destroy is processed, and then checks that FindObjectsOfType finds exactly one MenuArena and that it is the same object as Instance().